The minimum-style function class RequestResult still refers to the old types Hresult, SchemaHelper and SomethingB, and to the field CacheFilePath. The types its base class and sibling function classes use have since been renamed. RequestResult needs to move to the current names so the project builds consistently. Its behaviour should stay exactly as it is today.

RequestResult extends CallMethod and passes theCount, the token argument and the context argument to the base, with a constant 1. LogTest keeps a running minimum in the accumulator: it stores value when value is below Ambcode or when the counter field is zero, and then sets the counter to 1. A zero counter means nothing has been taken yet, so the first included value wins even when it is larger than the default. CreateEvent is deliberately empty, and NormalIf returns Ambcode. The signatures still use Hresult, SchemaHelper and SomethingB, and the code reads CacheFilePath. Sibling constructors such as WordParser, MiniObject and RootDest now take TracedNode and AuthorityFake, so RequestResult probably no longer fits its base class.

I am doing a straight rename: TracedNode, AuthorityFake and SettingAmount in the signatures, and TypeRole in place of CacheFilePath. The comparison and the "first value always stored" rule stay exactly as they are. I still need to check that CallMethod's abstract members now declare SettingAmount. A test should confirm that the minimum of a set whose first included value exceeds the default is still that set's actual minimum.